The NCache PowerShell cmdlets for adding and removing a user or group at cache access level take a CacheName parameter that may list several caches separated by commas. Nothing currently checks that such a list is honoured. The user should be granted access on every listed cache and later revoked from every one of them. The whole comma-separated string must never be treated as one cache name that gets its own configuration entry. This needs to be pinned down with a test so multi-cache administration does not quietly regress.

The existing tests for Add-NCacheUserOrGroup and Remove-NCacheUserOrGroup run against the single cache from ManagementServiceFixture.CacheName. They use an slapd-backed directory and Alice as node admin after EnableNodeSecurityForAlice. Because only one cache is involved, they cannot tell a per-cache loop apart from code that passes the raw CacheName string straight through. A naive path could look up or even create a cache config literally named "cache1,usercache2".

I want a second cache without touching the shared fixture. So the test writes one into CacheConfigManager.ConfigFile by replacing the closing </configuration> tag with a minimal local-cache cache-config for usercache2. I still need to confirm that CacheConfigManager picks up that file edit. Add and remove share the same parameter set; only the add call also gets UserOrGroupDN set to AliceDn. Both runs' error output is concatenated and must be empty. After removal I check three things. Security.Users is null on the fixture cache and on usercache2. GetConfiguredCache on the combined string returns null, so no phantom entry was created. A check that only looked at the first cache would miss a split that handles just the first element.

Cleanup goes in finally so a failing assertion does not leak state into other tests. It deletes SecurityFile, calls RemoveCacheSecurity, and removes both the usercache2 configuration and any configuration under the combined name. I also need to make sure RemoveConfiguration tolerates a name that does not exist.